The graph-drawing and resource-release code in this form class is hard to read. Every reference spells out its full namespace: the UI graphics and font types, the string helper, the vector type and the app data class. It is also full of casts and locals that do nothing: vector casts on every size or element call, integer casts on values that are already integers, object casts before null checks, and a font fetched and never used. Please tidy this so the drawing and cleanup logic reads plainly. The rendered graphs and the disposal behaviour must not change.

Right now every method in this part of the form class names its types in full. DrawGraphBack, DrawGraphBack2, DrawGraph, DrawStringR and DrawStringC take a kairo.unity.ui.Graphics, and the three graph methods call kairo.unity.ui.Graphics.GetColorOfRGB for their fixed colours. The label code calls java.lang.StringEx.Length and CharAt several times in a row, and DrawGraph calls main.AppData.Clamp. None of this is wrong, but the prefixes take up more room than the logic, and they make the arithmetic for label centring and point placement hard to follow.

The fix is to import java.lang, java.util, kairo.unity.ui and main at the top of the file and drop the prefixes. I also use the string keyword in place of System.String. I'm choosing imports over type aliases because the same few names are used throughout, and a plain using keeps call sites like Graphics.GetColorOfRGB readable. Before relying on this, I need to confirm that the short names Graphics, Font, Vector, StringEx and AppData are not also defined in another imported namespace or in form itself. An ambiguity there would break the build, or worse, bind to a different type.

The casts are the second part. DrawGraph casts graph to java.util.Vector<object> before every Size and ElementAt call, even though the parameter is already a java.util.Vector. I'll call graph.Size() and graph.ElementAt(i) directly and keep the int[] cast on the element, because that one is needed. This only works if the non-generic Vector has these members itself, so I have to check that it compiles. I'll also remove the (int) on num passed to DrawFrame, since num is already an int, and the (int) on x in the DrawGraphBack2 grid line, where x is an int as well.

The null checks in the dispose section cast resEvents_[i], resMap_, resBattleImg_ and resCountry_ to System.Object before comparing with null. Removing that cast is only neutral if none of these types overloads ==. If one of them derives from a type with a custom equality operator, the comparison would change meaning. I need to look at each declared type before I drop the cast. The try blocks and the order of Dispose and nulling stay as they are.

DrawGraphBack currently fetches font_tmp from g.GetFont and never reads it, so that line can go. DrawStringR and DrawStringC actually use font_tmp for StringWidth, so they keep it, just with the shorter Font name. Everything else stays put: the w++ and h++ adjustments, the time_tmp % 4 test for major lines, the 5-pixel digit width and the clamping of labels into [x, x+w], the thresholds 0, 100 and 200 for the horizontal lines, and the single-iteration point loop that starts at graph.Size().

Since nothing in the behaviour is meant to change, a test should check equivalence. It should draw DrawGraphBack, DrawGraphBack2 and DrawGraph onto a graphics target with a fixed vector of int[] samples and compare the output with what the current code produces. The cases to cover are thisValue beyond 0 and max, drawPoint true and false, and time labels near both edges so the clamping runs. For the release path, a test should confirm that non-null resources are disposed and set to null, and that an empty resEvents_ array is handled.